The SQL connector's data-group data source cannot yet be turned into a serializable descriptor. Without that, a data group dropped from the tree can't be persisted or handed to model code the way other data sources can. It should produce a descriptor carrying its name, owner, read-only flag and a locator for the data group node.

This data source class in the SQL connector caches table schema and can clear that cache. It does not override ToDataSourceDescriptor, so there is no way to get a Ralvatix.Tools.DataSources.DataSourceDescriptor that describes which data group it came from. The factory now gathers data group nodes from dropped objects, keeping only those whose preferred path type ObjectTreeNodeLocator supports. So the class already holds a TreeNodeLocator, and the descriptor should record that locator, not the live node or DataGroup object. That keeps the descriptor free of tree state.

I'll override ToDataSourceDescriptor to build a SqlDataGroupDataSourceDescriptor from Name, Owner and IsReadOnly, then set its DataGroupLocator to TreeNodeLocator. That descriptor type probably has to exist in the ObjectModel SQLConnector namespace, and I still need to check its constructor signature. A test should confirm that the returned descriptor has the same name, owner and read-only flag as the source, and that its DataGroupLocator equals the source's locator.